In the result-banner popup code, the method that picks the next banner type and computes the height of the shown banners uses unclear local names (`tt`, `tempHeight`). Rename them to say what they hold, so the method is easier to read and maintain, with no change in behavior.

The method takes the entry at `_currTypeIdx` from `_currShowBannerTypes`, clears that list, and adds the entry back, so one type remains. It then advances the index. For each remaining type, it calls `InitReusltBanner` on the matching entry in `_resultbannerDic` and adds up `GetHeight()` into a running value, which it returns. The locals `tt` and `tempHeight` say nothing about their roles. The first is the banner type chosen to show, so I call it `showType`. The second is the summed height of the shown banners, so I call it `totalHeight`.

This is only a rename, so behavior and the return value stay as they are. I leave the misspelled `InitReusltBanner` and `_resultbannerDic` alone, because renaming members reaches into other code and callers that still need a look. No new test is needed. Existing tests of the returned height should still pass unchanged.